On the cupom import screen (frm_Importar_Cupom), the Empresa and Filial code boxes do not behave like the same fields on other screens. Focusing them does not show the help text ("Código da Empresa." / "Código da Filial."). Leaving them does not restore the normal state. Non-numeric keys are not filtered. Pressing the search shortcut key does not open the company or branch lookup. The handler routines exist in the form, but the events never reach them. The goal is for these two fields to respond to focus, typing and the search key again, consistent with the rest of the system.

In frm_Importar_Cupom, the Empresa and Filial regions define GotFocus, LostFocus, KeyPress and KeyDown subs for txt_Empresa and txt_Filial. Their bodies are correct. GotFocus calls ComFocus with the field's hint text. LostFocus calls SemFocus. KeyPress passes the character through NumerosP. KeyDown calls btn_Empresa_Click or btn_Filial_Click when the key equals Cd_Campo_Pesq. None of these subs carries a Handles clause, so unless something wires them up at runtime, they are dead code and the textboxes fall back to default behaviour.

The same pattern appears in frm_Rateio_Custos, frm_Consulta_Estoque_Lotes and frm_Usuarios_Grupo_Acessos, which are getting the same repair. There, button clicks, grid events and Validating handlers also lack their wiring. The consistent fix is to add Handles clauses naming each control and event. I could use AddHandler in the constructor or Load instead, but Handles keeps each binding next to its sub and matches the other forms. It does depend on txt_Empresa and txt_Filial being declared WithEvents in the designer partial, and I still need to confirm that.

There is a risk of double wiring. If the designer file or Load already calls AddHandler for any of these events, adding Handles would make the handler run twice. That matters most for KeyDown, where the lookup would open twice. I need to search the project for AddressOf txt_Empresa_ and txt_Filial_ before relying on Handles. I should also check this form's other regions, including btn_Empresa_Click, btn_Filial_Click, any Validating subs and the remaining controls, for the same missing wiring. Only these eight subs are in scope right now, but the rest probably deserve a look.

To verify, a test should open the form and check each behaviour on both fields. Focusing either field should invoke ComFocus with the right message. Typing a letter should be transformed by NumerosP. The Cd_Campo_Pesq key should open the matching lookup exactly once. Leaving the field should call SemFocus. The exactly-once check on KeyDown is what would catch a duplicate subscription.